When a player logs in with a device ID, their saved meta info never records how they signed in. The login method, the "uses device ID" flag and the device ID used are all left unset. They should be stored on a successful login so later sessions and account logic can rely on them.

The device-ID login in PlayFabManager calls PlayFabClientAPI.LoginWithCustomID. On success it goes straight to GenericOnLoginSuccess, so the current player's metaInfo never learns that this path was taken. Other code that reads loginMethod, useDeviceId or savedDeviceId probably sees stale or default values. That matters for deciding how to log in next time, or for telling device accounts apart from linked ones.

I'll turn the success lambda into a block. It sets loginMethod to PlayerMetaInfo.LoginMethod.deviceId, sets useDeviceId to true, and stores deviceUniqueIdentifier as savedDeviceId, then calls GenericOnLoginSuccess. I'm writing these fields only in the success callback, not before the request, so a failed login leaves the meta info untouched. I'm also keeping it here rather than in GenericOnLoginSuccess, because that handler is shared by other login methods. A test should log in by device ID and check all three fields afterwards, and it should check that a failed login changes none of them.